When a cop arrests the thief, whether on foot or after catching him in a car, the "wasted" panel appears but the arrest never finishes. The player is never taken to the police station and the stealing mission never ends. An arrest should carry through to the player being at the station with normal control restored.

In Police_Movement_AI there are two arrest paths: the on-foot one and the one where the cop has reached the car and set the camera to the car's get-in view. Both only activate panel_wasted. The Wasted component probably runs the actual arrest from its update, which moves the player to posPlayer_after_arrest when isArrest is set and its timer has passed. Nothing on these paths starts that sequence, so the panel just stays up. I'll have both paths call Wasted.Arest() right after showing the panel. Putting the call in the AI rather than in the panel's OnEnable keeps other uses of the panel, such as a death, from being treated as an arrest.

The car case needs more work in Wasted. The player may be parented to the car with a kinematic root. So Wasted has to make the root's Rigidbody non-kinematic, clear the parent, and re-enable DriveVehicle. Mission_stealing's end also has to destroy the cops, because the arresting cop sits in the car.

Tests should cover both paths and confirm the end state: the panel is hidden, the player is at posPlayer_after_arrest with no parent, timeScale is 1, the mission is gone, isMission is false, and no errors were logged.